The UWindowType save code hard-codes the VarChar parameter sizes for its text columns: 80 for Manufacture, Supplier, PrivateSupplier, Style and PrivateStyle, and 2 for LaborPC, LaborSFPC and LaborLFPC. Each number is typed twice, once for the update path and once for the insert path. Nothing ties these numbers to the declared size of each field, so one copy can drift from the column width or from the other copy. Neighbouring models already disagree for the same kind of column: Group is 30 in one and 31 in another. Each field's parameter size should come from one shared definition, used by both update and insert.

Today the save routine builds an UPDATE statement from whichever fields differ from their loaded copies, such as Manufacture against _manufacture. Each changed string field is added as a VarChar parameter with a literal length. The insert path then adds every column again with the same literals. For the five descriptive text fields that length is 80, and for the three labor code fields it is 2. The value always goes through EvalSqlString(false, true, …) before it is bound, and that stays the same.

The problem is that the length is stated in two places per field, and neither place refers to the field's size definition. The comment in a sibling model says these parameter lengths are meant to match the _SIZE constants. Wherever that holds, it holds only by coincidence. The sibling models show how easily this slips: Group is sized 30 in one and 31 in another, and Units is 5 in one and 6 in another. If a column is widened later, someone has to find every literal 80 or 2 that belongs to it. A literal that is missed can clip the value, because a fixed-size VarChar parameter probably truncates longer input rather than reject it.

My plan is to pass a named per-field size into every AddWithValue call for these eight fields, on both the update and the insert path. MANUFACTURE_SIZE, SUPPLIER_SIZE, PRIVATESUPPLIER_SIZE, STYLE_SIZE and PRIVATESTYLE_SIZE cover the text fields, and LABORPC_SIZE, LABORSFPC_SIZE and LABORLFPC_SIZE cover the labor codes. I considered a single shared 80 constant for all the text columns, since they use the same number today, but that would couple unrelated columns. Group already shows that not every text column is 80. I also considered letting the helper infer the length from the value, but then the parameter size would depend on the data rather than the column. Per-field constants keep the explicit typing the code uses and give each column one source of truth. These constants probably already exist in the class, or else I add them alongside the field declarations. I need to check which before building.

This work leaves two calls with literals: ZENLAVOProductCode with VarChar 21, and Unused with Char 1. I leave them unchanged for now. They could get the same treatment later, but the scope here is the eight fields above. The SQL text, the column order in the INSERT, and the change-detection conditions all stay exactly as they are.

The main edge case is a constant whose value differs from the literal it replaces. If, for example, the style size is not 80, the parameter length changes and values near the limit behave differently. So before switching, I check each constant against 80 or 2 and against the real column width in the UWindowType table. The same move is under way in the sibling models, and there it will settle the Group and Units disagreements one way or the other. Those need a deliberate look rather than a silent choice.

A test should save a new UWindowType row and then update it, using values exactly at each constant's length for all eight fields. It should confirm the values read back without loss on both paths. It should also pin down that each size constant equals the database column width, so the two cannot drift apart again unnoticed.